The action configuration classes, such as business entity triggers, read their XML through a separate helper class instead of the shared configuration XML helper used elsewhere. Two helper sets can drift apart. The goal is one shared helper for all configuration parsing, without changing how action sections read their flags or optional children.

Today BusinessEntityTrigger, like the other action section classes, pulls Text, List and similar helpers in through a static using of ActionConfigurationXml. To fold those sections onto ConfigXml, the shared class first has to offer what they rely on. That means a lenient flag reader: "true" or "1" in any case gives true, a blank or missing attribute gives the default, and any other text gives false. The existing Bool goes through XmlConvert and would behave differently on odd values, so I keep its meaning separate rather than reuse it. ConfigXml also needs an optional-child parser that returns null when the child is absent.

After that, each action file needs its static using switched to ConfigXml. In this file, the bare Enum.Parse probably clashes with a member of ConfigXml brought in by the static import. Writing System.Enum.Parse removes the ambiguity without renaming anything. Any remaining ActionConfigurationXml usages still need a look before that class can go. Tests should pin the flag rules: "TRUE", "1", blank, missing, and other text such as "yes". They should also cover that a missing optional child gives null and that crudAction still parses regardless of case.